The article export has several faults that make it hang or fail. Document downloads use a proxy pointed at the file's own address, and the downloader then waits forever, so the export never finishes. The selected column list contains a typo between VK6 and VK7. A second run fails because an existing workbook from an earlier run gets in the way. Documents are downloaded even when downloading is not wanted, and a failure while writing the Excel file is not reported as a failure. The export should finish cleanly and report errors honestly.

The download helper builds a WebClient with a WebProxy whose Address is set to the very file URL it is about to fetch. That routes the request through the target itself, which makes no sense as a proxy. After starting DownloadFileAsync it calls Thread.Sleep(-1), which the comment itself describes as pausing forever to stay in a test. In production that thread never returns, so the calling export can never move past its first document. I will keep the empty WebProxy assignment but drop the bogus Address. I will replace the infinite sleep with a loop that polls client.IsBusy every 100 ms. That keeps the method synchronous, which the caller probably relies on, while letting it return when the file is done. A completion event with a wait handle would also work, but polling IsBusy is the smallest change that fits the existing using block.

The SelectHeader string has "VK6;VK7" with a semicolon where every other separator is a comma. Anything that splits on commas sees one bogus column instead of two, so I will correct the separator.

The SQL filters on ColomKunde > 0, but that column is only selected if it happens to be in header. The WHERE clause inserts ColomKunde bare, while header lists names in backticks. So I will test whether header already contains the backticked name. If it does not, I will put it into the select list right after Artikel, so code reading it by name probably finds it. One edge case needs a look: when the column is inserted, reader[1] no longer points at Artikelnummer. The second argument to Download_Dokumente is reader[1], and any other positional reads in this loop have to be checked against the new order.

For the workbook, the FileInfo at outputPath is handed straight to ExcelPackage. If a file from an earlier run exists, EPPlus opens it and the worksheet is already there, so adding it again fails. I will delete an existing file before constructing the package, so every run starts from an empty workbook. The alternative of looking up and reusing the existing sheet would keep stale rows from the last export, which is not what an export should produce.

Inside the row loop, Download_Dokumente is called unconditionally for every article. That is slow, and it is exactly where the hang bit. I will guard the call with the existing Download flag, presumably a setting or parameter available in this scope, which should be confirmed. In the catch for Excel write errors the message is printed but iRet stays as it was, so the caller may treat a broken export as success. Setting iRet to 0 there makes the failure visible, assuming 0 already means failure for this method's callers; that still needs a look.

A test should run the export twice against the same outputPath and expect the second run to succeed with a fresh file. It should run with Download off and confirm no documents are fetched. With Download on and a small reachable file, the helper should return rather than block. It should confirm VK6 and VK7 appear as separate columns. Finally, it should force a write error and check that the method returns 0.